In the sell and fund-conversion flows, entering the wrong trade password and then retrying with the correct one does not succeed: the retry still seems to carry the old password. After a wrong password, the user should be able to re-enter it and complete the trade normally.

Right now the gateway client fills `Z_password` from `GlobalData.Instance.Password` only when the request has no password yet. The "请重新输入交易密码" dialog implies the same request object is probably resent on retry, so the wrong password from the first attempt stays on it. The newly typed password is never applied. The simplest fix is to flip the condition: whenever `GlobalData.Instance.Password` is non-empty, overwrite whatever is on the request. I prefer this to clearing `Z_password` at each call site after a failure, because that would touch every flow that retries. When the global password is empty, the request keeps what it has.

This relies on the global password being cleared after the first batch, which the doc comment says happens. I still need to confirm that, or a stale password would be stamped onto later queries. I'll update the doc comment to match. The tests for both sell and conversion should enter "000000", expect the dialog "请重新输入交易密码", close it, tap `btn` again, enter the real password, and then reach "卖出结果"/"申请已受理" or "基金转换".